The cell-merging logic in MergeCellsBehavior, along with similar helpers such as the TreeView hit-testing code, uses throwaway local names like `temp`, `ig`, `item1`/`item2` and `ret1`/`ret2`. These names don't say what the values hold, so the run-detection and fallback logic is hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

In the column loop of MergeCellsBehavior, `temp` collects the cells of the current run. A run is a vertical sequence of cells in one column with identical non-empty text. The list gets a cell when the text matches `current`. It is flushed into `mergedCells` when it holds two or more cells and the text changes, the sequence breaks, or the column ends. Then it is cleared. The comments already describe the list as "the run", so `temp` hides its meaning. I'll rename it `runCells` at every use, including the final flush after the loop. Nothing else changes: the `>= 2` threshold, the `current is not null` guards, and the clear-then-add order all stay as they are.

The same issue appears in the TreeView hit-testing extension. `GetItemCore` returns a pair. The first value is the header the point lies above or on. The second is the last realized entry seen, used as a fallback. I'll name these `hitItem`/`lastItem` at the top level and `childHitItem`/`childLastItem` in the recursion. `ig` becomes `generator`. This is a pure rename, so I only need to catch every occurrence and avoid shadowing any existing local. The build will catch misses. Existing tests, or a quick check that identical adjacent cells still merge and single cells do not, should show no change in behaviour.